The audit that records the start of each feature run can throw. It runs before the account-permission check, and the causes include reading the document's warnings, hashing the file and collecting the system snapshot. When it throws, the exception escapes into the feature's own command, so the user's feature fails because of the auditor rather than anything they did. Auditing is bookkeeping and must never block real work. A failure while starting the audit should be reported as the auditor's own defect, and the feature should continue normally.

Right now `Konteks` does a lot of work with nothing guarding it. It closes any open run through `Tutup(null)` and builds a new `AuditJalan`. It calls `Berkas(doc)`, clears `_elemen` and `_nilai`, and resets the stopwatch. If there is a document, it then calls `doc.GetWarnings()`, keys each warning with `KunciPeringatan` and takes `Sistem(doc)`. Only the `Username` read has its own try/catch. Any throw from the file hashing, the warnings API, the system snapshot or the earlier `Tutup` goes straight to the caller. The caller is the start of a feature, so the feature dies. The comment says this runs before permissions are checked, which means even a rejected run can crash here instead of being refused cleanly.

I'll wrap the whole body in a single try/catch and pass the exception to `Bug.Galat(JUDUL, ex)`, the same reporting channel the class already uses. That way the failure is logged as the auditor's own defect. I could add a small try around each risky call the way `Username` has one. But the risk is spread across several calls, and any later change to this method could add more, so one guard around the whole body fits better. The early `return` when `doc == null` still works inside the try. The inner `Username` guard stays as it is.

One edge case: if the throw happens partway through, `_jalan` may exist with incomplete fields, or stay null if construction never finished. `Tutup` and the idle handler will probably cope with that, but they still need a look. The test harness also changes. The add-in startup catch now accepts `TypeLoadException` as well as `FileNotFoundException`, and there are new connector tests. A useful test would make the warnings or file read throw and then check that the feature still completes and that a bug entry is recorded.